Opening the snack section menu, or the second menu that opens the same snack form, while no record is loaded crashes the application. The id label is empty at that point, and parsing it throws outside any error handling. With no record selected, both menus should simply do nothing instead of failing.

Both click handlers, RubriqueSnackToolStripMenuItem_Click and the one after it, build a FormRubriqueSnack by calling Convert.ToInt32 on id_ultraLabel.Text. They pass libelle_ultraTextEditor.Text and two booleans, and the booleans differ only in the first flag. The conversion sits outside any try block. When the label holds no id, as it probably does before a record is chosen or after the form is cleared, the conversion throws and nothing catches it. I'll add an early return to each handler when the trimmed label text is empty. This targets the common case of no selection without hiding other problems. A label holding non-numeric text still throws, as before.

I'm not switching to int.TryParse. That would also swallow a label that is corrupted with garbage, and I'd rather that case stay visible. I'll update the comment on the first handler so it describes the empty-label behaviour. Tests should check three things for both menus: a blank or whitespace-only label opens no dialog, a numeric label opens the form with the right flags, and non-numeric text still raises an error.